Connecting over the serial (RTU) line loses information. The slave selector only distinguishes "gateway" from "miniQloset", so any unit that is not a G57200 comes back from the selector as G57xxA, whatever it really is. After a restart, the COM port is also unknown until the user picks a slave again. The selector should hand back the unit's actual firmware type, and the saved port should be used straight away.

Today the control converts between two sets of types. When it sets RtuSlaveSelectorCtrl.Sfg, it turns G57200 into QuadMiniQloset and everything else into G5. In RtuOnSlaveSelectorCtrlOnSlaveConfigChange it maps back the other way: QuadMiniQloset becomes G57200 and anything else becomes G57xxA. So a G5300S, or any other type, enters the selector as G5 and leaves it as G57xxA. The later switch (Sfg) then takes the wrong branch. The fix is to stop converting: pass Sfg through as it is in both directions. This depends on the selector accepting and raising real SfgFwm values, which probably changes with it and still needs a check. I prefer this to adding more cases to the two mappings, because the mappings are exactly what lose the information.

The second problem is the port. COMPort is only set in the slave-config-change handler. After a restart, nothing fires that handler, so the switch can run with COMPort null. The selector already loads its ComPort from the RtuComPort setting, so I fill COMPort from it with ??=. That keeps any port the user chose explicitly. A test should check two things: a non-G57200 type survives the round trip through the selector, and a fresh form connects over RTU using the saved port.